The login test waits for the "Time card not approved" alert after logging in and then dismisses it. The alert only appears after the first log-in of a run, so when this test runs after another test has already logged in, the wait fails. The test should handle both cases, including the alert shown only once per run.

At present, once the log-in succeeds and App.empNo is 101, the test asserts that phone.Printed contains the time card alert and then types "2" to skip it. That has two faults. The alert comes up only on the first log-in of a run, so a later log-in never shows it and the assertion fails. Also, Printed holds everything printed in the run, so an alert from an earlier log-in would satisfy the check even though nothing is now waiting for input.

To fix this, I record Printed.Length just after setting the password. I then look for the alert text only from that mark onward, using an ordinal IndexOf, and I wait on a short timeout of 5 instead of the default. I type "2" only if the alert appears. After that, the jobs assertions stay the same either way. The other file's change probably matters here too: it restores the saved start pages, so the login page is back on the stack for later tests.